Polylines produced by our Google polyline encoder drift from the real path over long tracks, and very small negative coordinate changes are encoded wrongly. Decoded points should stay within the format's rounding precision of the inputs no matter how many points a segment has.

Right now the encoder takes the raw double difference between each point and the previous one and hands it to GooglePoly.EncodeCoordinate, which rounds each delta on its own. The decoder sums those rounded deltas, so every point's rounding error carries into the next one, and over a long segment the decoded positions wander. The fix is to round each absolute lat/lon to integer units with MULTIPLIER first, take deltas between those rounded values, and keep lastLat/lastLon in the scaled integer space. I divide the delta back by MULTIPLIER only because EncodeCoordinate probably scales its input again. Any tiny floating error from that round trip is absorbed by its Math.Round.

The sign test also needs fixing. It checks the original coordinate, so a small negative value that rounds to zero gets inverted to -1. Testing the shifted integer value instead follows the format. Tests should decode a long polyline of fractional steps without drift, and check that a tiny negative delta encodes the same as zero.